A parachuting enemy that is shot while still in the air should die when it lands. One that is shot after it has landed and is standing should lose only that shot's damage, even if something such as a rolling oil barrel hits it a second later. Today that difference is not reliably kept, so ground hits can be treated like a fall.

The rule is that the death-by-fall outcome belongs to a hit taken during the descent. It must not carry over to the grounded enemy or come from a later contact. The code that decides this probably sets some state when the enemy is hit, and it seems to honour that state too broadly. A later hit on the standing enemy, such as a barrel bump, then ends in a fall kill or extra damage. I still need to find where ParachuteEnemy records the hit and where landing checks it. The fix should tie the check to whether the enemy was actually airborne when hit, not just clear a flag on landing.

A CombatTests case should cover both directions. A first ParachuteEnemy waits until ForceFollowPlayer shows it has landed. It is tapped until its HP leaves 95, then gets an Oil spawned on it after a pause. Its HP must then equal exactly 95 − 47.5, meaning no fall and no extra loss. A second enemy is tapped about 200 frames into its descent. Once it is following, it must be in ActionType.DIED, and Play.Errors must stay empty.